The QuickBooks conversion now loads its lists one after another, and some of those lists have no table in the reader, such as sales reps, estimates and currencies. Asking for one of them throws an adapter-not-supported error, and that stops the whole conversion. Such a list should load as empty so the conversion can go on. A value that is not a real entity should still be refused.

Today the adapter factory's switch maps each supported QuickBooksEntities value to its adapter and throws QBAdapterNotSupportedException for everything else. That used to be harmless. Now the loading chain starts from m_currentlyLoadingEntity instead of always starting at ChartOfAccount, and the dependency lists name entities like Company, ShipVia, SalesRep, Currency, Budget and PriceLevel. Some of these probably have no case in the switch, and the first one reached throws and breaks the chain. I don't want to add a case and a stub adapter for every such list. In the default branch I check Enum.IsDefined. For a defined value I return a generic adapter that gives one empty table named after the entity and reports Complete at once. An undefined value, for example a bad cast, still throws.

The async path matters most. The chain moves on only when a Complete callback arrives, so the new adapter has to raise CachingProgress with Complete status. It must not just return. Tests should check three things. A defined entity with no case gets an adapter whose DataSet holds one empty table with the entity's name. RetrieveRecordsAsync fires Complete at 100 percent. An out-of-range cast value still throws QBAdapterNotSupportedException. Consumers that read those tables still need a look, since they must accept an empty table.